Several test classes build small PDFs by hand. Each copies the same code that numbers the objects, writes the cross-reference table and adds the trailer, and the copies have drifted: some format with the invariant culture and some do not. There should be one shared way for a test to turn a list of objects into PDF bytes, so the copies stop diverging.

In SearchPageTests, the method that builds a PDF collects its object strings. It then writes a "%PDF-1.4" header into a StringBuilder and records each object's offset as it appends "n 0 obj … endobj". After that it writes the xref table with zero-padded offsets and the trailer pointing at /Root 1 0 R, and encodes the result as ASCII. SpacesPageTests and FormsPageTests carry near-identical loops. The one in FormsPageTests even writes a %PDF-1.7 header. The TestPdf helper holds yet another copy, which formats without CultureInfo.InvariantCulture.

I'll pull the writer out of TestPdf into a public Write(objects) and have TestPdf's own builder call it. Every Append goes through the invariant culture, as the search copy already does. I'm also adding an optional trailer fragment so a later test can add entries such as /Info. The search, spaces and forms builders then just return TestPdf.Write(objects). The forms file's header becomes 1.4, which its fixtures probably don't depend on, but that needs a look. Byte output should otherwise match, so the existing search and forms tests pinning behaviour on these files should keep passing. Any usings these files no longer need can go.